The form editor does not build. Several dialogs name group toggle operators, question types and answer validation types that the shared definitions do not declare. One dialog writes the comparison operators as LESS_THAN and GREATER_THAN_EQUAL, another as GREATER and LESS_EQUAL, and another as EqualTo and Contains. Every dialog should use the names the definitions actually declare, so the project compiles again. The operator lists for numbers, dates and times must keep their order and their localized labels, and each label must still go with the right comparison.

This dialog builds three fixed arrays of GroupToggleOperator, numcollection, datecollection and timecollection, with six entries each. Entries 0 and 1 are EQUAL and NOT_EQUAL. Entries 2 to 5 pair GroupToggleOperatorTypes.LESS_THAN, LESS_THAN_EQUAL, GREATER_THAN and GREATER_THAN_EQUAL with the matching GRP_OP_NUM_*, GRP_OP_DATE_* and GRP_OP_TIME_* resource strings. The comment that follows says that setting the type fills the operator list, so these arrays are probably the source of the operator combo box for each field type.

The problem is that these four names do not match what the other dialogs use for the same enum. The show value dialog uses GREATER, GREATER_EQUAL, LESS and LESS_EQUAL, and the choice question dialog uses EqualTo and Contains. They cannot all be right. The files that are being brought into line use, between them, EQUAL, NOT_EQUAL, CONTAINS and r_gt, r_geq, r_lt and r_leq, so the enum probably declares exactly those. I still need to open GroupToggleOperatorTypes and confirm that before I rely on it. The r_ prefix is an unusual style and I don't know why it was chosen, but what matters is that the references match the declaration.

I could rename the enum members to something more readable, such as LESS_THAN, and leave this file alone. I'm not doing that. The other dialogs would still break in their own ways, and the enum member names may be written into saved forms or read elsewhere, so renaming them could affect stored data that I haven't checked. Adding duplicate alias members is also a bad idea, because two names for one value make switch statements and equality checks confusing. The smallest fix that keeps stored values safe is to change the references and leave the enum as it is. For the same reason the dialogs move to the declared names for ElementQuestion.QuestionTypes (RmOpen, YesNoQuestion, Number, MULTIPLECHOICE) and for AnswerValidationTypes (NoValidation, REQUIRED). Those enums probably need the same check.

The main risk is mixing up the direction of a comparison. Each less and greater pair has to land on the matching r_ member. GRP_OP_*_LESS goes with r_lt, LESS_EQUAL with r_leq, GREATER with r_gt and GREATER_EQUAL with r_geq. This holds in all three collections and in the show value dialog, where the greater entries come before the less entries. Array sizes, indexes, the EQUAL and NOT_EQUAL entries and the resource strings all stay the same, so the order users see in the drop-down does not change. Code that looks up an operator by its position in these arrays should keep working, but code that switches on the old names will fail to compile. That is useful, because the compiler will find every remaining reference for me.

Apart from the dialogs shown, I need to search the whole solution for the old spellings: LESS_THAN, GREATER_THAN, GREATER, LESS_EQUAL, EqualTo, Contains, CHAR, RADIOBUTTON, Choice, None and Required, wherever they are used as members of these enums. I also need to check any code that turns the operator into text or back again, since it may use Enum.Parse or ToString and would break without a compile error.

A test should first show that the project builds. It should then check, for numbers, dates and times, that choosing each label in the operator list gives the expected enum value, with less-than giving r_lt and greater-or-equal giving r_geq. It should also check that a group toggle saved with each comparison operator loads again with the same operator selected.